The UDP control console misbehaves on bad input and lost replies. A host address that has four dotted parts but still isn't a valid IP (such as "1.2.3.x") should lead to another prompt. A command with non-hex characters, like "0G 00", should print "Invalid command" and let me keep going instead of breaking out of the command loop. When the device never answers, the tool can wait forever, and if the receive fails it still decodes an empty buffer and reports "Success". A missing reply should say "response not received" and never count as success.

The command loop turns each typed line into bytes by switching on its length (five, eight, eleven or fourteen characters) and calling Convert.ToByte on each two-character slice with base 16. Only the length is checked, so a slice like "0G" makes Convert.ToByte throw. The comment notes that this throws out of the loop, so one typo ends the session. I want a mistyped pair to be handled like a wrong length: print "Invalid command" and go back to the prompt.

I am wrapping the whole switch in a try and catching only FormatException and ArgumentException, which covers a pair that is not two hex digits. I am not using a bare catch because a broader catch could hide unrelated faults. A catch that ends in continue matches the existing default branch, which already prints "Invalid command" and continues. I considered validating each pair with a regular expression first, but that would repeat the slicing logic in a second place, while Convert.ToByte already does the validation.

The reply side has two problems. udpReceiver has no receive timeout, so if the device never answers, Receive blocks forever. When Receive does throw, the catch only prints "response not received" and then falls through. The zero-filled five-byte Reponse buffer is then decoded as "00 00 00 00 00" and "Success" is printed, which the existing comment admits. I am setting ReceiveTimeout on the receiver's socket to 30000 ms, because the tool can take up to 20 seconds to answer a calibration command and I want some margin above that. The catch now ends with continue, so nothing is decoded after a failed receive. The trade-off is that a lost reply stalls the console for 30 seconds, but that is a bounded wait instead of an endless one. One send per command and no retry stays the rule.

For the host address, the branch where IPAddress.TryParse fails only clears ipstatus and calls Disable, and the user is not asked again. I am adding a call to Get_IpAddress in that branch so an unparseable address re-prompts. The call goes before the Disable that is already there. Because of that, I need to check whether the nested call can bind m_receivePort again while the current receiver still holds it. The comment about releasing the port before the retry suggests the order matters. UDPClientEnabled is set at the start of every Get_IpAddress call, and I am rewording its comment to say it is set at each prompt.

The test should send a script with "1.2.3", then "1.2.3.x", then "127.0.0.1", and expect the "Enter valid Host IP Address: " prompt twice. It should send "0G 00" and expect a second "Invalid command", with nothing sent to the peer for that line. It should send "02 00", which the fake peer records but never answers, and expect "response not received" with no "Success" after it. The final "0A 00" should still get through, so the sent list becomes the earlier five commands plus "02 00" and "0A 00". Because the lost reply costs the full 30 seconds, the thread join timeout in the test has to rise well above 15 seconds.

The receiver tool elsewhere in the project is being changed along the same lines: it resets status on each Enable, ends the session when the rebind fails, and skips packets that do not decode. That is consistent with what I am doing here, but this file only needs the changes above.